The data controller misspells its default project fields as "defaulProjectDirectory" and "defaulProjectName". The typo makes the code harder to read and search. Fix the spelling everywhere the fields are used, with no change to how the default project is located or loaded.

Two private readonly string fields, defaulProjectDirectory and defaulProjectName, hold the default content project's directory and name. The constructor assigns them commonApplicationDataFolder and "default". Another part of the controller combines them into the default project path when the workflow asks for the default project to be loaded. The only problem is the missing "t". Searching for "defaultProject" misses these fields, and the name looks like a mistake to anyone reading it.

I'll rename both fields to defaultProjectDirectory and defaultProjectName. I'll update every reference: the declarations, the constructor assignments, and the Path.Combine call that builds the default project location. Because the fields are private, nothing outside the class should break, but I still need to search the whole project for leftover uses. The compiler will catch any I miss. While I'm in the same code I'll also do some small cleanups: drop the unused System.Windows.Media.Imaging import and the null cast to BitmapSource, and inline a redundant local in the recent-projects getter. The cast removal depends on the InventoryItem constructor call still resolving without it, so I need to check that. Behaviour doesn't change, so the existing tests that load the default project should pass as they are.